The message-dispatch code and the device helper methods in this class are hard to read because of throwaway local names: a debug helper called `sdfsdf`, locals such as `s`, `mm`, `verr`, `recV`, `recl`, `param1`, `PartInNote1` and `stmpData1`, and a loop variable `home` for what is really a logged-in device. One method also stores a result it never uses. I want these names to say what they hold, with no change at all in behaviour, so that later fixes to this dispatch logic are easier to review.

Right now the big `switch` on the message type in the receive path deserializes each payload into locals whose names carry no meaning. `PartInNote1` and `PartOutNote1` hold the paging notes, `recV` and `recl` hold the parsed `rec.ret`, `s` holds the image reply, and `param1` is the device IP for the offline-parameter request. Further down, `SendDeviceFun`, `SendDevVerInfo` and several other methods look up a `LoginDeviceVO` by IP in a loop whose variable is named `home`. `SendDeviceFun` reads the function list into `mm` and keeps the SDK return code in `s`. The debug helper `sdfsdf` reads `D:\test.data` and replays it through `DisposeResData`.

The problem is only readability. Nothing here is wrong at runtime, but a name like `home` for a device, or `s` used once for an image DTO and again for an SDK return code, makes it easy to misread what a branch does. So I mean to rename in place and leave the control flow alone. I could pull the repeated IP lookup loop into a shared helper, since the code clearly suggests it. That would widen the change into a structural refactor, though, and I want this to stay a pure rename. Renaming the loop variable to `dev` in every copy keeps them consistent for a later extraction.

Two spots are more than a rename. In the `opType` switches for settings and pavilion info, the value is copied into a local (`openType`, `Type`) used only as the switch expression. I'll switch on `receiveSettingMessage.opType` and `receiveSettingManage.opType` directly. A null string still matches no case in a C# string switch, so the behaviour the comment describes stays the same. In the open-door method, `bool res` receives the result of `DeviceOperation.OpenDoorDevice` and is never read. I'll keep the call for its side effect and drop only the assignment. The comment already says the gate result isn't reported.

Scope is the main edge case. All the cases of one `switch` share a single declaration space, so each new name has to be unique across every section of the dispatch switch. `partInPagingNote`, `partOutPagingNote`, `verifyRet`, `loginRet`, `getImageInfo` and `offlineParamDevIP` must not clash with existing locals there, such as the `partInNote`-style names nearby. The same holds for `headMessage` inside the screen-command switch, and for `chargeRule` and `genChargeRules` beside `tmpData1` and `tmpData2`. The compiler will catch any collision, but I'll check each one as I go. For `ret` in `SendDeviceFun`, I also need to confirm no other `ret` is in scope in that method.

Renaming `sdfsdf` to `DebugReplayTestData` is the only change that touches a public signature. Since it is `public static`, I still need to search the project for any caller. If one exists, it has to be updated at the same time. Otherwise the build breaks.

Correctness rests mostly on the build, because every rename must resolve. Beyond that, a test that still has value would feed representative JSON through `DisposeResData` for `pagerOnSiteVehicle`, `pagerCheckoutData`, `loginVerification`, `csLogin`, `getOfflineParam`, and the photo case. It should assert that the same handlers get the same arguments and `msgId` as before, including the `"event"`-to-`"_event"` rewrite for checkout paging. It should also pin down that a null `opType` in the settings and pavilion branches dispatches nothing. For `SendDeviceFun`, a negative SDK return should still produce a `-1` reply built from the buffer contents.